The dungeons screen's team tab should list only its first four cards. Today the fifth to ninth cards' backgrounds stay partly visible because the hide step moves only their backgrounds to a place that still shows. Only cards 0 to 3 should appear.

While building each of the nine cards in copy.CopyScrollObj, I nest the Bgtex texture under a "bg" child of the panel. The team tab's HideCard step probably treats a card as its background's parent, so for cards 4 to 8 it moves that "bg" node instead of the panel. The rest of each card stays in the scroll list. Worse, copy.hideCard, where the moved nodes land, is active, so whatever gets moved there still shows.

I'm fixing the hierarchy rather than touching HideCard. I'll make Bgtex a direct child of the panel, so its parent is the whole card. I'll also deactivate copy.hideCard right after the team button wiring, so anything moved there is out of sight. I should still check whether anything else looks up a "bg" node under the panel. A test should open the team tab and confirm that no label under CopyScrollObj/4 to 8, or under hideCard, is visible.